When an invoice number contains an apostrophe, validating it on the invoice form breaks. The lookups against the INV_NO and TF_EXP tables fail or match the wrong rows instead of checking the number as typed. Invoice numbers with quotes should be checked like any other.

There is a second problem. When a user enters the number of a voided invoice, the "不能新开已作废的发票！" message appears and the number is cleared, but validation keeps going. Validation should stop right there and report failure, without running the remaining checks.

The validation builds DataTable.Select filter strings by concatenating or formatting _invNo straight into a single-quoted literal: "INV_NO='" + _invNo + "' " in the first lookup, and string.Format("INV_NO='{0}' ...") in the isGetNo and non-isGetNo branches. If the number contains a single quote, the literal ends early. The filter expression then either fails to parse, which probably surfaces as an exception from Select, or means something other than intended. In the filter language a quote inside a string literal is written by doubling it. So every place that interpolates _invNo needs _invNo.Replace("'", "''"). There are five of them: the early INV_NO lookup, the TF_EXP and INV_NO selects in the isGetNo branch, and the same pair in the else branch.

I could write a small escaping helper or avoid Select and loop over the rows comparing values directly. The call sites are few and the fix is one expression each, so doing the Replace inline keeps the change contained and leaves the filter logic readable. The CUS_NO and TAX_ID values formatted into the TF_EXP filter come from _curRow and have the same weakness. For this fix I am scoping to the invoice number, which is the free-text value users type. Those other two fields probably deserve a look later.

The voided-invoice branch has a separate control-flow problem. When the matching INV_NO row is voided, the code shows the message, sets _curRow["INV_NO"] to DBNull, calls EndEdit, and sets result = false, but execution continues. Everything later in the method still works from _invNo, a number the user can no longer use, and it can raise more messages about the same value. Returning false immediately matches the intent: the number is rejected and there is nothing left to validate. The other result = false sites in the isGetNo and else branches stay as they are, because those checks can reasonably run one after another.

For edge cases, numbers without quotes must produce exactly the same filter strings as before, since Replace does nothing to them. A number made only of quotes, or with several quotes, must still yield a well-formed literal. An empty _invNo gives INV_NO='', the same as before. _invNo is dereferenced for Replace, so if it can be null at these points this would throw where the old concatenation would not. I need to check how _invNo is assigned before this runs.

Tests should cover several cases. An invoice number containing an apostrophe, such as one with a quote in the middle, should match its own row in INV_NO and TF_EXP without exceptions. The duplicate-use message from INV.INV_NO.TS2 and the COMMON.HINT.INV_NO_EXISTS1 check should still fire for such a number. Entering a voided number should show only the void message, clear INV_NO, return false, and trigger no further prompts.